When a scene is left, any popups still queued for it carry over and show up in whatever scene loads next. Popups that belong to a scene should go away with that scene. Popups queued for HOME should still wait until HOME asks for them.

PopupManager keeps two queues. Popups for HOME sit in waitForHome until CheckContents moves them into immediate and calls ShowNext. Everything else goes straight into immediate, and nothing ever drops it. So if a scene queues popups and is then left before they are shown, they come up over the next scene, which looks like a stray notice in the wrong place. A cause like this would also explain the extra popups the shop tests have had to cancel, though I still need to confirm that.

I'll add a DropQueued method that clears only immediate and leaves waitForHome alone. SceneManager will call it during a scene change, next to DisposeAll and the reset of the back-key actions. That way the manager itself stays unaware of scenes. Clearing waitForHome as well would lose login rewards that HOME is supposed to show later, so that queue has to survive. Whatever popup is already on screen is probably disposed with the scene; I should check that. Tests should cover two cases: opening the shop shows no leftover popup, and a HOME-bound popup still appears after passing through another scene.